The core's marker for a wire whose family cannot be determined now has a different name, and the legend no longer matches it. The legend must keep ignoring such wires: no colour assignment and no legend row. Otherwise unclassified wires would appear as a bogus family.

The legend treats the "no family" value as a sentinel in two places. SetFamilyColour returns early for it, so it never gets an entry in _familyColours. The discovery loop skips runs that already carry their own colour, asks WireTypeReader.FamilyOf for each remaining run's source, and adds to found only the families that are not the sentinel. In core, that sentinel is now WireFamily.Unknown, which says "we could not tell" more honestly than None. The legend's comparisons need to follow it. I could keep a None alias in core, but that would leave two names for one meaning, so I am updating the references here.

The behaviour must not change. The early return and the skip keep the same role, and I am updating the comments to match. Other places that compare against the old name, probably FamilyOf itself and any menus that list families, still need a look. A test should pin down two things. First, SetFamilyColour with Unknown adds no colour. Second, a run whose family comes back Unknown produces no legend row, while a run that already has its own colour stays out of every family.